The delivery-note scanning form has several editing bugs. The Update button stays enabled after the form is cleared. Editing a record can give it another record's delivery number. A single note can list the same code twice, and codes separated by a full-width comma "，" are not split. After the grid is sorted by a header click, Delete removes the wrong record. Answering "No" to Delete on another row makes Update change that row. Updating a record also replaces its original scan times. Scan data should stay unique, and edits should go only to the selected record.

The duplicate-number check in the validation routine only runs when iOperateFlag == 1, so an update can set txtNo to another record's SendNo. Running the check for every operation would make an unchanged record clash with itself. So I'll keep a single loop over objListFormSend and skip only the entry at iCurrectIndex when iOperateFlag == 2. That gives "发货单号不能重复" on a real clash and lets a record keep its own number.

The existing check for repeated detail codes compares the parsed list from GetScanInfo against the other records. Nothing catches a code repeated inside the same text. Right after parsing, I'll walk objTemp and flag any entry whose IndexOf differs from its own position. The message reuses the existing format, "详细信息中有重复数据，请检查：[code]". Separately, GetScanInfo splits each line on ',' only. Operators with a Chinese input method type '，', so I'll pass both characters to Split. This changes how codes are counted, so "1001,1002\n1003，1004" should now count 4.

The grid click handler has the main defect. It sets iCurrectIndex = e.RowIndex before it knows whether Delete was clicked. Then it calls objListFormSend.RemoveAt(selectRow) with the display row. A header click sorts the bound view, so the display row no longer matches the list position. I'll get the list position from the clicked row's DataRowView: its Row's index in dtResult. This probably matches objListFormSend, because ListToDataGrid appears to fill the table in list order; I should confirm that. The confirmation text still reads the number from the visible row, which is right for the prompt.

iCurrectIndex should be set only on the edit branch. A Delete click on another row, answered "No", then leaves the selected record as the update target. The same branch should also load objScanInfo from objListFormSend[iListIndex].ScanInfo. Without it, the update rebuilds scan times from the current clock and the original timestamps are lost. I'll copy the list into a new one rather than share the reference, so edits don't touch the stored record until Update succeeds.

ClearForm resets the fields, the index and objScanInfo, but leaves btnUpdate enabled. After add, delete or reset, a stale Update could act on whatever iCurrectIndex holds. Disabling the button in ClearForm covers every path. The reset test can then move this check into the shared empty-field assertion.

Tests should cover:
- the empty-field helper asserting btnUpdate is disabled;
- the full-width comma count;
- an in-note repeat such as "2001,2001";
- an update renamed to an existing number being rejected;
- a "No" on another row's delete not redirecting the update;
- Delete removing the right record after a header sort;
- scan times in the generated file staying in scan order after an edit.